The edit pages parse their navigation query strings into local variables with vague names like "test", "temp", "p" and "newValueAsString". The transfer page even calls its transfer amount a "spending" sum. Give these variables descriptive, consistent names so the pages read clearly. Behaviour must stay exactly the same.

In this revenue page's OnNavigatedTo, a string called test holds whatever QueryString.TryGetValue writes to its out parameter. It is reused first for the "new" key, parsed with bool.TryParse into isNew (falling back to true), and then for "revenueid", parsed with int.TryParse. The name says nothing about the variable's role. The expense and category pages do the same job with newValueAsString and temp. I'll rename all three to queryValue so the same pattern reads the same way in each page. One shared name fits better than per-key names because the variable really is reused across keys. The transfer page's GetAccountIndex parameter p becomes id, and its doc comment is updated to match. Its spendingSumString becomes transferSumString.

This is a pure rename, so no logic, condition or fallback changes. The compiler will catch any reference I miss. Existing navigation tests should still pass: "new" missing or unparsable keeps create mode, and a valid revenueid loads the record.